Three things go wrong with instance tables on a sheet. First, if a user renames the sheet holding an instances table and then updates that table, the next refresh complains that the table cannot be found, because the table and its saved setting keep the old title. Second, when a saved table setting whose table is gone gets dropped during a refresh, the setting saved after it is silently skipped, so that table is not refreshed. Third, a quick first fetch can leave the get-instances status stuck. Refreshes should work in all three cases, and an insert that fails should still report its problem.

Today the add-in notices a renamed sheet and adopts the sheet name as the instance's userTitle. It does not rename the ListObject or the custom property that stores the setting. After an update under the new title, a refresh looks the table up by that title, finds nothing, and reports Connect_tableNotInSheet. My fix is to rename the table and rewrite the property's name and value at the point where the rename is noticed. That keeps the title, the table and the saved setting agreeing. Patching the lookup instead would leave the stored state disagreeing with itself.

The skipped refresh comes from deleting while enumerating. findSheetInstances walks sheet.CustomProperties live and calls prop.Delete() on a property whose table is missing. That shifts the collection, so the next property is never visited. The existing comment even says the delete happens while the collection is still being enumerated. I see the same pattern in the KPI scan, in the sheet-level scan that handles renames, and in putServerAddressProp over document properties. For all of them I enumerate a copy made with Cast and ToList rather than iterating backwards. It is the smallest change and keeps each loop body as it is.

The stuck status is a race. worker_status is set to RUNNING after RunWorkerAsync. If the first page completes at once, the completion handler sees the old status, and then RUNNING overwrites COMPLETE. I set the status before starting the worker, both for the first page and for later pages. I also mark the first worker as supporting cancellation, as the later ones already do. While I'm in the other files, the enumeration over all sheets should skip chart sheets, which the as cast turns into null. The timer trace should log the local autoRefreshActive, and the Server dialog should be disposed.

The tests need the GetInstances helper to cope with more than the Instances form. At present fill runs inside the form-shown callback, so message boxes that OK raises can block before the tick ends. I post fill with BeginInvoke instead. When an InstancesProgress form appears, I read its backgroundWorker1 and message fields by reflection, since they are private. When the worker is done, or at once if it is already idle, I check whether the form is still visible. If it is, the insert left it open with a problem, so I record its message text and close it. Dialogs also has to close boxes with BeginInvoke, because a box may be shown from a worker thread.

For coverage, the update test renames the sheet before updating, selects "Renamed" in comboTables, and then checks that doRefreshInstances raises no messages. A new test inserts under the title "Q1/2024". A sheet cannot be named with a slash, so the insert fails. It expects exactly two messages: one starting like Instances_errorInsertInstances, then Instances_problemWorksheet from the progress form.

The dropped-setting test builds a real "Kept" table and re-adds its property after a "Gone" one, so "Kept" comes next in order. It then overwrites a Customer cell. After a refresh the only message should be the Gone error, and Customer should read "Globex" again. That proves the property following the deleted one was still processed.